The add-on test suite is gaining per-module test namespaces under Tests, named after the modules they cover. The Add and Edit Menus tests have a helper that creates a Universal Functions message configuration, and it must keep referring to the real module so the suite still builds.

The helper Uf in Tests.AddAndEditMenus builds an empty Configuration. It takes the next code from ConfigurationController, sets the name and the message pane level as its function, and attaches a ConfigurationMessage. It then adds it through UdoController, refreshes the controller and returns the code. Every one of the controller and module calls is written as UniversalFunctions.something. C# resolves that name from the inside out: first Tests.AddAndEditMenus, then Tests, then the global namespace. Once there is probably a Tests.UniversalFunctions namespace beside Tests.ItemPlacementTool and Tests.Toolbox, that test namespace shadows the module, and these calls stop compiling or bind to the wrong thing.

I could rename the new test namespace, but that breaks the module-named pattern. I could add a using alias, as the ItemPlacementTool tests do for ImportExport, but that means rewriting every call. Prefixing global:: is the smallest change and makes the intent explicit. Configuration and ConfigurationMessage are unqualified and probably come from using directives, which still need a look. Other test files that name UniversalFunctions inside a Tests namespace need the same fix. A test should show that Uf still returns a code whose configuration exists after the refresh.